The department lookup endpoint compares its `action` value to "all", "locations" and "custom", but each check converts a value that is already a string back into a string first. The redundant calls add noise and should go, without changing which branch runs for any input.

Each branch turns `action` into lowercase text and compares it with a literal. It does this through `action.ToString().ToLower()`. Because `action` is probably already a string, the `ToString()` call just returns the same text and does nothing. I want to drop it in all three places so the checks read plainly as `action.ToLower()`. The comparison stays the same: lowercase, then an exact match against "all", "locations" or "custom". A null `action` fails in the same way before and after, because `ToString()` on null also throws.

I could rewrite the checks with a case-insensitive `string.Equals` or a switch. That would be tidier, but it reaches past the cleanup and could subtly change behaviour, for example under culture-specific casing, so I keep it minimal. Nothing else needs to change. A test should confirm that mixed-case values such as "All", "LOCATIONS" and "Custom" still reach their own branches and return the same department results as before.